The scenes our test host builds in code do not match the scenes the game ships with. In the Level1 portal, each gateway gets a trigger MeshCollider with no mesh, so nothing can pass through the doors, and the setup depends on the Portal component creating its own gateways. The HoloHop scene also uses different tuning from the real game: ball gravity, the ball's starting height and the spacing of the first difficulty level. Tests written against these scenes should see the same structure and physics a player does, so the built scenes need to match the saved ones.

Right now the portal is built by adding Portal to an empty object and then looking up an "Exit" child. That only works if adding Portal makes the Entry and Exit gateways itself, which is apparently what happens. I then move Exit 6 units along x, and each PortalGateway gets a trigger MeshCollider and a Flash particle system. The MeshCollider never gets a sharedMesh, so the trigger has no shape and a ball can never enter a gateway. The saved scene is different: it already holds the two gateways as plain children, unscaled doors with a quad collider, and Portal links to them by name.

So I will build it the way the saved scene is laid out. For "Entry" and "Exit" I make a child of the portal, put Exit at (6, 0, 0) and Entry at the origin, give it a MeshCollider whose sharedMesh is Mesh.CreateQuad() and which is a trigger, and add a PortalGateway with the Flash particles. Portal is added only after both children exist. Portal.OnValidate is meant to find them by name and join them once the scene is built, and that depends on the order. I could instead keep relying on Portal to create its children and just fill in the mesh afterwards, but then the test scene would be checking a setup the game never uses. I still need to check that OnValidate really runs in our host after the scene is built and not at AddComponent time, and that the quad faces the way the ball travels through the door.

The HoloHop numbers move to match the real game. ballGravity drops from 20 to 10, BallRoot starts at y = 1 instead of 0.5, and the first DifficultyLevel (jumpsNeeded 0) uses spacing 0.5 instead of 0.6. manager.config keeps its 0.6 spacing, and the later levels keep theirs. The jump strengths and ball size stay the same. These values are tied together: gravity and starting height decide when the first bounce lands, and spacing decides where the platforms are, so changing only some of them would throw the timing off.

Tests should check that a shot through the Level1 portal comes out at the exit and sets off its particles. For HoloHop they should check the timing of the first bounces, for example the score and the ball's explode factor after a short wait, and that a player holding the mouse keeps landing on the platforms.